When an existing goods receipt is saved, the code that deletes stored lines the user took off the grid sits inline in the middle of the save routine, and the same block appears in another save path. The behaviour is right, but the intent is hard to see and the copies can drift apart. I want this step clearly named and kept in one place on the form, with no change in what gets deleted.

Today, in the branch that marks ObjGoodsReceiptMain as Modified, the save routine builds keptIds from the GoodsReceiptTransactionId of every GoodsReceiptTransaction in dataTransactionBindingSource.List. It then calls RemoveRange on the stored GoodsReceiptTransactions whose GoodsReceiptMainId matches the header and whose id is not in that list. Those removals go through the save's context, so they probably commit with the header in the later SaveChanges. The logic works, but it is an anonymous chunk inside a long method, and a nearly identical block sits in another form's save path. I will move it into a private method with a doc comment that explains why lines are deleted. The method takes the context and the header id as parameters, not its own context, so the deletes still join the caller's unit of work. It stays on the form, not in a shared helper, because it reads dataTransactionBindingSource. The other save path will call a method of the same name on its own form, and that form probably needs its own copy, which still needs a look.

Behaviour should not change. Grid rows not yet stored probably carry an id that matches nothing in the database. An emptied grid still deletes every stored line of the receipt. A test should edit a receipt, drop one line, and save. It should then check that only that line is gone, the kept lines remain, and lines of other receipts are untouched.